The names in the grid/level sync dialog's builder and settings no longer match what they hold. The combo box that picks a linked model is called a level combo. Its item list is called "choice items". The two checkboxes are called a generic parent option and sub-option, when they actually mean "bring levels in line" and "keep checked elements on a moved level in place". The chosen link is stored as a reference id. The two event handlers are named for a check change and a refresh click, but they actually respond to mode toggles and name-filter typing. The code should say what it means so it can be maintained without guessing. Behaviour must stay exactly the same.

Today `ShowSyncDialog` builds a `DialogBuilder` and passes it the list of (id, title) link pairs as `ChoiceItems`. The builder fills `LevelCombo` with the titles. After OK, the method reads `LevelCombo.SelectedIndex` to look up the link id and stores it in `settings.ReferenceId`. `ParentOptionCheck` gates `IncludeLevels`. `SubOptionCheck` decides whether rows of kind `RowKind.Element` survive into `SelectedIds`. Every one of these names hides its real meaning. The combo holds links, not levels. `ParentOptionCheck` is the "bring levels in line" toggle, as its own doc comment says. `SubOptionCheck` is the "keep in place" toggle. A reader has to go back to the comments or the construction code to learn that.

The handler names have the same problem. `OnCheckChanged` is assigned to `ChangeHandler`, which the mode checkboxes use, and it reruns the scan. So it is really a mode-change handler. `OnRefreshClicked` is wired to `NameBox.TextChanged`, and no button is involved at all. So I am renaming: `LevelCombo` to `LinkCombo`, `ChoiceItems` to `Links`, `ParentOptionCheck` to `SyncLevelsCheck`, `SubOptionCheck` to `KeepInPlaceCheck`, `OnCheckChanged` to `OnModeChanged`, and `OnRefreshClicked` to `OnNameFilterChanged`. On the settings class, `ReferenceId` becomes `LinkId`.

I considered adding comments or wrapper properties instead, but that would keep two vocabularies alive. These are internal members of a nested builder, so plain renames are cheaper and leave no aliases behind. I am keeping `OnToggleSubOption` as it is. It still reads acceptably, because it does toggle the dependent option, and renaming it isn't needed for clarity. The checkbox captions stay the same: they still come from `ProcessResult.KindName` with `RowKind.Level` and `RowKind.Element`. That means nothing visible to the user changes.

`SyncSettings.LinkId` is a public property, so every reader of it has to change too. In `GridLevelCommand`, it is passed to `creator.CreateElement` and also used to find the link title for the HTML report through `links.First(l => l.id == ...)`. Both uses need updating. I should also search the project for any other use of `ReferenceId` or the old builder field names, probably in other partial parts of `ItemFormatter` or wherever settings are serialized. If the settings get persisted by property name, renaming the property could silently drop a saved value. That still needs a look before I rename it.

Inside the builder, the uses to update are: `RunScan`, which indexes `Links` by `LinkCombo.SelectedIndex`; `OnSelectionChanged`'s status text; the enable/clear logic in the sub-option toggle; the layout stack order; and the final `SelectedIndex = 0`, which triggers the first scan. All of the logic stays identical. A negative index still means no result, and "keep in place" is still disabled and cleared whenever "sync levels" is unchecked.

This is a pure rename, so a test should pin down that behaviour did not move. Choosing OK with a link selected should set `settings.LinkId` to that link's id. `IncludeLevels` should be true only when the sync-levels box is checked and the mode is Levels or All. Element rows should be dropped from `SelectedIds` when keep-in-place is unchecked. Unchecking sync-levels should disable and clear keep-in-place. Typing in the name box should refresh the labels without rescanning. Beyond that, a clean compile across the project is the main guard.